The Reshaper plugin no longer builds against the current Sprout and RshKernel libraries. It still imports namespaces that are gone, such as the Reshaper Native namespace and the RshKernel GFx and Collection namespaces. It also uses ContourKind member names that no longer exist. The code needs to match the current API so the plugin compiles and still tells major contours from minor ones.

In this file, IsMajor and IsMinor compare contour.ContourKind against ContourKind.Major and ContourKind.Minor. The enum now uses MajorContour and MinorContour, so these comparisons fail to compile. The file also imports Alrinor.Sprout.Pcl.Reshaper.Native, RshKernel.GFx and RshKernel.Collection, which no longer resolve or are not needed. The cause is a renaming across the shared contracts. Other files show the same pattern: HorizontalAlign, VerticalAlign, RenderEffectTechnique and BillboardKind members are renamed there, and the persistence code now keys on Model.Entity instead of DomNode.

The fix is to switch to the new member names and delete the stale usings. I will not add aliases or a compatibility shim. The predicates keep their exact-equality semantics, so any other ContourKind value still returns false from both. The sibling Reshaper files need the same using cleanup. A test should assert that IsMajor holds only for MajorContour and IsMinor only for MinorContour.